The ticket model's additional-information flag raises property-change notifications every time it is read, even when its value stays the same. This causes needless binding refreshes and can loop or churn when a binding re-reads the flag. Separately, setting the next step can crash when the combined step list has not been built yet. Notifications should fire only on real changes, and setting a next step should not throw.

Today the HasAdditionalInformation getter recomputes _hasAdditionalInformation. Without a NextStep it checks the visible items; with one it calls GetHasItensNullValueNextStep. It then always raises NotifyPropertyChanged for both HasAdditionalInformation and HasAdditionalInformationInStep. A binding that reacts to that notification reads the getter again, which notifies again. At best that is wasted work, and at worst it probably feeds back into itself. I still want the getter to raise the notifications so dependent bindings refresh, since the existing comment relies on that. So I'll keep the value from before the recompute and notify only when the new value differs. I'm not moving the notification into a setter, because the value is computed on read and nothing else in the model assigns it in a way I can rely on. On the very first read the field holds its default, so a result equal to that default raises nothing, which is fine.

In the NextStep setter, the guard checks itensRequiredInStep but then enumerates itensInSetpAndNextStep with Where. If that list is null, this throws. I'll add the same null check for it. itensStep then keeps its previous value, possibly null, as the comment already says. Tests should check that repeated reads with an unchanged value raise no PropertyChanged, that a changed value raises both names once, and that setting NextStep while itensInSetpAndNextStep is null does not throw.